When a user stars a calendar task that has no saved preference yet, the preference row gets stored, but the calendar entry is rebuilt as though the task had no preference. The star therefore doesn't appear until something else refreshes the calendar. The entry should reflect the new starred state right away.

In the star-toggling method, taskPreferenceData holds whatever row was found for this user and task. If none exists and isStarred is true, a new UserTaskPreferenceData is built inline and passed straight to repo.Insert. The local variable stays null, so UpdateCalendar(taskPreferenceData) rebuilds the entry with no preference, and the existing comment even describes that. A second path, around the updater.Repository.Insert call, has the same shape: it inserts a fresh object without keeping it in the preference variable.

The smallest fix is to assign the new object to the local inside the Insert call, in both places. The later code then sees the row that was just saved, and I don't need a re-query or a second construction. When no row existed and the task is being unstarred, nothing is inserted and null is still correct, so I'll reword the comment to say only that. I should probably check what the second path does with preference afterwards. A test should star a task with no existing row and confirm the calendar entry carries the starred preference right away.